The rolling score animation on the results screen misbehaves. The random leading digit never shows a 9. Large scores, in the billions and beyond, produce a garbled settled tail. Tails with inner zeros lose those zeros, so the frames don't end in the real score. The roll should show every digit 0–9 and keep the already-settled tail exactly matching the final score's digits.

In ShowMovingNumbersHelper, each frame draws a random digit with UnityEngine.Random.Range(0,9) and prefixes it to endStr. The int overload excludes the upper bound, so 9 can never appear. Widening the range to (0,10) fixes that.

GetEndString has two faults. It casts num to int before the modulo, which overflows once the score passes int range. It also uses Mathf.Pow, which is float-based and imprecise for large powers of ten. I'll keep the whole calculation in long and use System.Math.Pow cast to long. The other fault is that the result is a plain ToString, so a tail like 01 becomes "1". I'll left-pad it with zeros to digit characters so the tail always keeps its width. Whether digit can ever be 0 probably needs a look, since that case would yield "0".

A test should run a result scene with a score such as 12345678901 and check three things: the final text equals the score, every intermediate frame minus its first character is a suffix of the score, and some frame starts with "9".